The printed report says "Security: MSCHAPV" for the WiFi panel even when no security option is chosen. That misreports the unit's setup. When no security is selected, the report should say "Security: None", and a test should cover that case.

The WiFi panel's report text picks WPA when rbSecWPA is checked, WEP when rbSecWEP is checked, and otherwise falls through to "MSCHAPV". So a panel with no radio button checked still claims MSCHAPV. I mean to test MSCHAPV explicitly and print "None" when nothing is checked. The WPA, WEP and MSCHAPV texts stay as they are.

The report test already builds a Report from an array of FunctionPanels: the pH panel, two nulls and an Off(3). I'll append a fresh WiFi(epu, -1) to that array and assert that the DDL contains "Security: None". A freshly built panel probably has no security button checked, which makes it the natural case to pin down. I should check that the constructor doesn't pre-select a security option. The existing ordering asserts on Device Setup and the channels should still hold with an extra panel at the end, but I'll look at how Report places a fifth panel before relying on that.